The configuration client's views still use the old Stx-prefixed UI helpers and controls for error-provider icons, message boxes and WinForms controls. The shared UI library now presents these under the Caldevia name, so the views should use the Caldevia-named equivalents. Icons, message boxes and controls should look and behave exactly as before, and the client should build against the renamed library.

In this view's constructor, after `_monitoringPoint` events are wired, `localIdErrorProvider.Icon` and `remoteIdErrorProvider.Icon` are passed through `StxIcons.GetIcon` to replace the designer icons. When a vessel file throws `VesselSpecificationException`, `StxMessageBox.Show` reports the bad format with an OK button and an error icon. I want these to call `CaldeviaIcons.GetIcon` and `CaldeviaMessageBox.Show`, keeping the same arguments. That way the message text, title, buttons and icon stay as they are. I'll also update the comment that names the icon helper so it doesn't point at the old name.

This is a mechanical rename across the subview implementations and the common controls. Other views swap their error-provider icons and message boxes the same way. Designer fields such as group boxes, labels, combo boxes and IP address text boxes change type to their Caldevia counterparts, and `DataGridViewTripleEditor` needs a new base class. I'll keep field names like `stxLabel4` unchanged so the designer files don't churn. There isn't much to unit-test here. The real check is that everything compiles with no remaining `Stx` type references, and a quick manual look should confirm that error icons and the wrong-format dialog still appear.